The comments on the synth puzzle classes still say "The game's" and refer to how things used to be done, such as the patch's synth-messenger or deciding signals "in C#". The comments should simply describe what each class does now, so readers aren't pointed at history or a comparison that no longer helps.

The class comment on SynthPuzzleNetwork opens with "The game's synth beam puzzle graph". The summary on Refresh says that "as the patch's synth-messenger did", a SynthTrigger's node whose signal comes on sets its targets by onActivate, and one whose signal goes off by onDeactivate. The behaviour described is correct. The comparison with the synth-messenger is what is stale: it explains the code by something a reader may never have seen, and it adds nothing to what Refresh does.

I'm only rewording comments. "The game's" becomes "The", and the synth-messenger clause goes, leaving the onActivate and onDeactivate description intact. No code changes, so nothing needs testing beyond a build. The same wording shows up in related files: the envelope setting, SynthParams, the in-world control, and SynthNode's header and WatchOutputSignal comment. I'll update those together so the descriptions stay consistent.